Clicking the card payment button a second time while the first card sale is still waiting starts another sale. The waits are the POS account picker, the device and the awaits after it. The result can be two pickers on screen and a duplicate card payment for one basket. A click during that wait should do nothing, so one basket gives exactly one card payment. Cash payment already guards against this.

Right now btnPayCard_Click is an async void handler. It checks IsSaleOperationsBlocked, card permission and TryPrepareShiftForSale, then opens PosAccountPickerForm.TryPick and goes on through the device wait and awaits before SaveLocalSale("Card", ...). The picker and the awaits pump messages, so a second click re-enters the handler and passes every check again. Nothing records that a card sale is already running. I'll mirror the cash path. A static _cardSaleInProgress flag makes the handler return at once when set. The flag is set just after TryPrepareShiftForSale succeeds and is cleared in a finally around the picker-through-save section. Every exit, including the early returns when the user cancels the picker or the device refuses, then releases it. If the flag isn't reset, card payment stays locked. Disabling the button instead would not cover other ways the handler is called, and the flag matches how cash already works.

The test inserts two POS accounts and adds one item. A timer watches the visible pickers. When the first one appears, the timer invokes the handler again through BeginInvoke, then confirms whatever picker is open. It should check that the most pickers ever visible at a time was exactly one. It should also check that exactly one payment was recorded, with the selected account ("Card|Card|25|Garanti POS|").